In shade, bright dyed actors come out darker than they do with the dye shadow boost turned off, when the boost should keep them brighter. For a base of 0.8 under 0.6 light the brightest channel ends near 0.3 instead of the intended 0.5. The boost should lift shaded bright dyes toward the intended level and never make them darker than plain shading. Fully dark light must not produce invalid colours.

Right now, when DyeShadowBoost is positive, baseMax is above 0.55 and finalMax is below 0.999, ratio becomes (0.5 + (baseMax − 0.5)·finalMax^k) / baseMax. That targets a brightest channel of 0.5 + (baseMax − 0.5)·finalMax^k. But as the comment's own example shows, the result is multiplied by finalMax afterwards, so the shade is applied twice. With baseMax 0.8, finalMax 0.6 and k 40, ratio is 0.625 and the channel lands near 0.3, which is darker than the unboosted 0.48. The fix is to divide by baseMax·finalMax so that the later multiply cancels and the target is actually reached. I would rather fold this into ratio than rework the final multiply, because that multiply probably serves the unboosted path as well and this keeps the change local.

The new denominator adds a division by finalMax, so the condition also needs finalMax > 0. Otherwise fully dark light would divide by zero. I also clamp ratio with Mathf.Max(1f, …) so the boost can only brighten, and the result never drops below baseMax·finalMax. The comment and its worked example need updating: ratio is now about 1.04 and the final value about 0.5. Tests should check that case, check that ratio stays at least 1 for any finalMax inside the range, and check that finalMax of 0 and a DyeShadowBoost of 0 or below leave the boost inactive.